Detecting the current QuickBoost level on AMD CPUs is unreliable. If the configs list has not been filled in yet, detection fails and reports None. The Level 3 check also compares the live ratio against the wrong field of the config. Level detection should work without any prior setup and should identify Level 3 correctly.

Today the level detection reads listSourceRatio[0].CurrentValue and compares it in order. It checks the default first, then Level2, then m_quickBoostConfigs[3]. The comment admits that the configs list must already be populated, otherwise indexing throws and the catch reports None. Callers that query the level before anything has prepared the configs therefore get a wrong answer. I'd rather the method not depend on call order, so when m_quickBoostConfigs.Count is zero I call PrepareQuickBoostDataConfigs first and update the comment to match. This is lazy preparation at the point of use, and it avoids having every caller remember to do it.

The Level3 branch compares against CPBRatio. The comment says levels match on their P-state ratio, so it should compare PStateRatio instead. The ordering stays as it is: default first, and the first match wins. A test should cover detection with an empty configs list and a ratio equal to config[3]'s PStateRatio, which should give Three. I should also check that preparation actually fills at least four entries, because otherwise index 3 still throws.